The viewport's current display mode is only reachable through a cryptic member, `hje`, so rendering and selection code that checks for hidden-line mode is hard to read and maintain. Callers should read it through a clearly named `DisplayMode` property, with rendering and selection behaving exactly as before.

Several places read the active viewport's display mode through `hje`: the anti-aliasing branch that skips hidden-lines mode, the per-frame setup that picks `DisplayModeSettings` via `imx(...)` and decides whether the dashed hidden-lines path applies, and the screen-polygon selection setup that passes the mode into `ScreenPolygonParams`. The name says nothing about what it holds, so anyone reading these checks has to guess that it is a `displayType`. I want every caller to go through `DisplayMode` instead. The viewport class has to expose it. Whether `hje` becomes that property or stays as a backing field needs a look there, along with its setter behaviour, so nothing that reacts to mode changes is skipped.

This is a pure rename at the call sites. The comparisons against `displayType.HiddenLines` and the `DashedHiddenLines` condition stay the same. I'll search the whole project for remaining `hje` reads, since other files use it too. A test should pin down that the hidden-lines mode still bypasses the anti-aliasing branch. It should also check that the dashed hidden-lines path and the selection parameters still receive the same mode value.